The SFTP operations have no way to clear out the regular files in the current server directory. Users who want to empty a remote folder before uploading fresh files cannot do it. The operation should report each file it deletes and stop on the first failure, giving a clear error that names the file.

The SFTP side already runs operations that update _operationState and its ProgressInfo, and failures there end through CompleteOperation with an exception, a message and a file name. Nothing yet removes files from the server's current directory. I want to list "." with _sftpClient.ListDirectory and keep only entries where IsRegularFile is true. That leaves out subdirectories and the "." and ".." entries, so I never try to delete a directory with DeleteFile. Each file is traced, deleted by FullName, and recorded with AddProcessedFile.

On any exception I call CompleteOperation with "Failed to delete file" plus the name, record the file with AddSkippedFile, and break. This matches the existing fail-fast style instead of going on to the remaining files. Catching the general Exception needs the CA1031 suppression. A test should check that a mixed listing deletes only the regular files. It should also check that when one delete throws, the processed files, the single skipped file and the error message are correct and no later file is touched.